Pressing the use key while holding a plain physics object, such as a crate with no Entity, throws an exception. It should do nothing and leave the object held. Also, a throw charge whose held object gets used up should end there, not carry over to the next object picked up.

ActivateHeld calls currentMove.GetComponent<Entity>().Activate(core) directly. When the held body has no Entity, GetComponent returns null and the call throws. A crate with no Entity is a normal case, so I fetch the Entity once and only call Activate when it is present. If it is missing, the condition is false, currentMove stays set and nothing happens. I prefer this to requiring an Entity on every pickable, because pickables without one are legitimate. The test should hold the crate, press E, and assert that currentMove is the same crate and that no exception text appears in the log.

The second problem is in the throw-charge path. When currentMove is null it returns immediately but leaves ThrowTimer, Throwing and currentThrowPower as they were. If an activation clears currentMove in the middle of a charge, the leftover charge probably applies to the next object picked up. So before returning, I reset all three: ThrowTimer and currentThrowPower to zero and Throwing to false.